The chat message controls have piled up small pieces of noise that make the code harder to read and review. These include variables with misleading or meaningless names (an audio view called `bs`, a single creator called `users`, a mention control called `other`), locals that are computed and never used, `.ToString()` on values that are already strings, and a needless `(object)` cast. I want this cleaned up across the message grid and the related views, with no change in behaviour. The goal is to make the code easier to follow before further work on message rendering and mentions.

The message grid builds each chat entry in `OnMeDocumentXChanged`. For audio it creates an `AllAudio` control, fills in `audiotext` and `audiolength`, tags it with the file and adds it to `AudioGrid`. For text it fills a `FlowDocument` through `FlDoctoEmoji`. The code works, but the audio control is held in a variable named `bs`, which tells the reader nothing. Right after the emoji fill there is a `TextRange` over the whole document that nothing reads. The measuring comment below it describes width from measured text, so that local is probably a leftover. I still need to check the rest of the method to be sure nothing further down uses it before I drop it.

The same pattern shows up in the avatar click and the mention selection. In the avatar handler, `users` holds exactly one `Creator`, so `creator` is the honest name. The nickname goes into the list with an "@" prefix, while `username` keeps it bare. That split stays as it is. In the mention handler, `selection` captures `mainUC.rtb.Selection.Start` but is never used. The `InlineUIContainer` reads `Selection.Start` again when it is built, so the capture can go. The `Selectuser` control becomes `mention`. The "mainUC must be assigned before this runs" note still holds, because the constructor call keeps dereferencing `mainUC.rtb` as before.

Two simplifications need a type check rather than a rename. `win.Editmes.Text.ToString()` becomes `win.Editmes.Text`. If `Editmes` is a `TextBox`, `Text` is already a string and `ToString()` returns the same value. One difference: a null `Text` would have thrown before and now passes through. WPF text boxes give an empty string rather than null, so this should not come up in practice. The `(object)null` cast in the `FrameworkPropertyMetadata` call is the other case. Without the cast, `null` has to pick an overload along with the `PropertyChangedCallback`. I expect `(object, PropertyChangedCallback)` to win over the other two-argument overloads, but I will confirm the build resolves to the same constructor. If it picks something else, the default value or callback wiring could change without any error.

I am deliberately not restructuring anything. The comment next to the DependencyProperty says the static `FlDoctoEmoji` depends on a field that every constructor reassigns. That is a smell, but fixing it is a behavioural change and belongs in its own piece of work. The same goes for the width calculation and the way the audio menu is hidden. Keeping this pass to names and redundant calls keeps the review trivial.

Other files need the same treatment. In the reply grid, `ase`, `arfile` and `arg` become `message`, `file` and `docTile`. Several views drop `.ToString()` on `Text`, `ex.Message` and `ReplayComment`. The tag dialog's `len` becomes `checkedCount`, and the static `isPlayAudio` in the audio control becomes `playingAudio`. That last rename is private, but it is static, so every reference has to move together. The share dialog's `(BitmapSource)` cast is only removable if `GetWechatShareQrcode` already returns a `BitmapSource` or a subtype. I need to check that return type, and the comment about the cast throwing has to change with it.

There is no new behaviour to test, so the check is that nothing moved. An audio message should still show its text and a duration such as 5''. A text message with emoji should still size to the width described in the comment. Clicking an avatar and choosing the mention should still insert "@name " at the caret with the caret placed after it. Editing a message should still send the box's text. A full build without new warnings confirms the renames are complete.